The proxy credential store has no test guarding its contract. It should report stored credentials only when both a user name and a password are present. After clearing, it should report nothing. We want this covered so a regression cannot quietly send half-filled proxy credentials.

ProxyAuthManager is a singleton, reached through GetInstance. It holds a proxy user name and password through Set, Get and Clear. Get returns a bool and gives both values back through out parameters. Nothing currently checks what Get does when only one value is filled in, or what it does after Clear. I want a test that fixes the behaviour: Get returns false when either value is empty or null, and the out values are null in that case. Get returns true and gives the exact pair back only when both are set.

Because the instance is shared across tests, the test must call Clear in a finally block. Otherwise state leaks into other tests. I'll check an empty password and a null user name as two separate partial cases, then the complete pair, then Clear. I check the out values for null only where the contract clearly promises it. The label AutoSize tweak elsewhere doesn't affect this.